Every test in the game test suite is supposed to check that no script threw while it played, but today that check is a line each test has to remember to add at its end. Some tests have it and some probably do not, new tests can easily leave it out, and a test that fails partway through never reaches it. The error check should apply to every test that drives the game, without anyone having to write it, so that script exceptions never slip through unnoticed.

Right now many tests that derive from Spiel, in BauenTests, MenueTests, FrontEndTests, PfadTests, RaumjobTests, ZeitTests, StatistikTests and PersonalTests, end with their own Assert.Empty(UnityPlayer.errors). Whether it runs depends on the author remembering to write it. It also only runs after all the test's other assertions pass, so a test that fails early never reports the script errors that may have caused the failure. I would guess some Fact methods already lack it, but I still need to check each one.

The common point is the abstract Spiel base class, which every one of these test classes inherits and which already holds the shared setup such as Starte. xUnit creates a new instance for each test and calls Dispose on it when the class implements IDisposable. So Spiel should implement IDisposable, and its Dispose should assert that UnityPlayer.errors is empty. A helper that tests call by hand would bring back the same problem of forgetting to call it. After that, the per-test asserts are redundant and should be removed from all these files.

One risk is that tests which never had the check may now fail because they did produce errors. The ZeitTests case that builds GAME_900 looks like one: it sets playerGame and veroeffentlicht but not fertig, review, thema, maingenre or platform, and it probably trips script code that expects a finished, reviewed game with a genre, topic and platform. That test needs fertig, review, thema, maingenre and platform[0] filled in so the game state is consistent. Dispose should also work when Starte was never reached. Checking that a list that was never filled is empty should pass, but I still need to check how and when UnityPlayer.errors is reset between tests. To confirm the check works, a test that lets a script throw should fail after its body returns.